The render method that prints the gallbladder section uses cryptic local names: `blez`, `iint`, `j`, `dl` and `gl`. A reader cannot tell what any of them holds without tracing every GetInt or GetDataList call. That makes this report text hard to review and easy to break when someone edits it. Sibling modules in the same namespace have the same problem, with names like `radiobut`, `val1` and `page2`. I want these locals to have descriptive Polish names that match the medical domain. The generated report text and formatting must stay exactly as they are today.

The method first reads CHOLE_KEY into a bool called `blez` and branches on it. On the true side it prints the post-cholecystectomy bed description. On the false side it prints size, wall, the optional surroundings, contents and diagnostic conclusions. One int, `iint`, is reused for every radio-group value: LOZA_KEY, WIELKOSC_KEY, SCIANA_KEY, OKOLICA_KEY, WNETRZE_KEY and WNIOSKI_KEY. A second int, `j`, holds the thickened-wall sub-choice. Two DataLists, `dl` and `gl`, hold the stone list and the focal-structure list. None of these names says what it holds, and `blez` is not clear at all. The only way to read the code today is to follow each key back to its meaning.

The fix is a pure rename with no change in behaviour. `blez` becomes `poCholecystektomii`, because that is what the flag means. `j` becomes `pogrubiala`, since it only appears under the "pogrubiała" wall branch. `dl` becomes `kamienie`, as it is read from KAMICA_PECHERZ_KEY. `gl` becomes `struktury`, matching STRUKTURY_KEY. For `iint` I considered a separate variable per key, such as `wielkosc` or `sciana`. The code is clearly built around one scratch variable that holds "the currently selected option" and is overwritten section by section. Splitting it would add six declarations and change the shape of the method. So I keep a single variable and name it `opcja`, which describes that role honestly and keeps this a rename-only edit.

Since nothing but identifiers changes, the risks are collisions and missed occurrences. I need to check that `opcja`, `pogrubiala`, `kamienie`, `struktury` and `poCholecystektomii` do not clash with fields, properties or constants on the class. `struktury` sits next to STRUKTURY_KEY, but C# is case-sensitive, so that is fine, and the loop counter `i` stays as it is. Every use of the old names must be replaced, including inside the two list loops. That covers the bounds `i<=…Count`, the indexers and the trailing-comma check `i < …Count`, or the build fails. The font switching stays where it is: underline for any WNETRZE value other than 1, and the early reset in the focal-lesion branch. The WNIOSKI handling also stays: 7 means free text, and everything other than 1 and 7 is underlined. `bb` keeps its name in this pass. It is reused for both a GetBool and EmptyVal results, and renaming it well would mean splitting it.

The same cleanup goes into the sibling modules so the namespace reads consistently. In the liver module's control mapping, the Page3 local is called `page2`, which is actively misleading; it becomes `page3`. The conclusion values `val1` and `val2` become `ogniskowe` and `charakter`. The pancreas lesion modules rename `radiobut` to `echogenicznosc`. The liver lesion location code renames `radiobut_1`, `_2` and `_3` to `plat`, `czesc` and `segment`, and `radiobut_4` to `halo`. The kidney-dimension code renames `podpowiedz` to `wypisano`, along with the comment that mentions it. Comments that name a variable have to follow the rename.

Further modules probably contain similar names. They need a look with the same rule: rename only, keep the output identical.

A test should compare the rendered text and font runs before and after for each branch. That means the cholecystectomy branch with each LOZA value, and with and without a comment. It also means each size and wall option, including both thickened sub-choices. The stone and focal-structure lists need zero, one and several entries, to check the numbering and separators. Finally, the conclusions need values 1, 7 and one other. Identical output across these cases, plus a clean build, confirms the rename.